Pausing playback for longer than about fifteen seconds while more audio is still being written makes the Windows player throw a timeout and report the audio as failed. A pause should be able to last any length of time, and playback should continue cleanly after Resume.

In WindowsPcmPlayer the write loop waits on the gate while a direct sample is pending or the accepted-minus-played frames reach maximumFrames. Each wait lasts up to 15 seconds. If the wait times out, the player is not stopped and the condition still holds, it throws a TimeoutException with UiText.AudioFailed. When the player is paused, nothing gets consumed, so the condition stays true and the timeout fires even though nothing is wrong. I want the timeout check to skip throwing while paused, so the loop simply waits again. Because Resume pulses the gate, the loop wakes and re-checks right away. The stopped and ended exits stay as they are.

I think excluding paused in the throw condition is the least invasive fix, cheaper than tracking time spent paused here. The buffered player gets the same guard in its capacity wait, and its separate deadline is recomputed so the limit counts from the resume. The direct player gets a fix for a pause made before the output starts. I should check that Resume really does pulse the gate in this class. A test should pause a full player past 15 seconds and expect no throw, then expect writes to continue after Resume. A second test should confirm that a stall with no pause still times out.